Creating or renaming an account to a name that differs from an existing account only by letter case, such as "bank" when "Bank" exists, is accepted today. The user gets two accounts that look like the same one, and their data tables can clash. Such names should be refused with the usual "already used" message, and nothing should be created or renamed.

The name check in the account details dialog compares names exactly, so "bank" gets past "Bank" and "cash" gets past "Cash". The data tables are probably looked up by name in a way that ignores case, so letting both names exist leaves the store in an unclear state. The fix is to walk the rows of "AccountListTable" before the row is built and compare each "Account Name" against the new name with String.Compare in ignore-case mode. The account being edited must be skipped, or else changing only the case of an account's own name would be refused. When a match is found, the dialog shows the existing nameUsed text and returns. I put the loop after nameUsed is built so the message wording stays the same. Reserved names like "PayeeTable" and blank names should still give their messages, but that check probably lives elsewhere and needs a look.

The tests in this file should use lowercase names. Adding "bank" next to "Bank" should give exactly one message and leave one row in the account list. Renaming "Bank" to "cash" should give one message, keep Bank as a "Checking" account, and leave no data table named "cash".